Coin spending is broken: buying adds coins instead of deducting them, and the Coins property reports a fixed huge number rather than the real balance, so purchases are effectively free. Also, the on-screen score and session streak don't refresh after a win or reset after a loss.

Right now UseCoins adds the amount to coins before saving, so every purchase grows the balance. The Coins getter returns the constant 99998888 no matter what coins holds, so any price check or display that reads it sees a huge balance and never blocks a purchase. The setter already writes coins, so only the getter is off. The fix is to subtract in UseCoins and have the getter return coins. UseCoins still casts the float amount to int, which truncates fractional prices. Callers of Coins and UseCoins should probably be checked, since they can now see a balance that is too low for a purchase.

Separately, the win branch adds coins and increments currentStreak, but the score and streak texts are not updated. I'll call ScoreManager.UpdateScore and StreakManager.UpdateStreak right after the increment, and StreakManager.ResetStreak where the loss branch zeroes currentStreak. That keeps the session streak text in step with currentStreak. Tests should pin that Coins reflects the real value, that UseCoins lowers it, that a win refreshes both texts, and that a loss resets the streak display.